The file object-services node classes cannot be constructed. FileOsInfoProvider has no constructor to set up its gateway, parent node, node type, name and folder flag. Callers building file-system node trees need a way to create these nodes with that state from the start.

FileOsInfoProvider derives from FileNodeBase, but there is no matching constructor. The only base state is the internal parentNodeValue field. The shared data (provider gateway, node type, technical name, text, folder flag) belongs one level higher in FileNodeGeneric, which sits on OsProviderNode and takes the application from the gateway. FileNodeBase gets a protected internal constructor that forwards the name as both technical name and text and stores the parent. Each concrete node then only has to pass its arguments through.

So I give FileOsInfoProvider a public constructor taking the gateway, parent node, OsNodeType, name and isFolder, which simply chains to base. I keep the same parameter order as FileNodeFile, with name before isFolder. FileNodeFolder takes isFolder before name and reorders when it calls base, so callers need to watch which order they use. Tests should check that a constructed info-provider node reports the given name from getTechnicalName and getText. They should also check that it returns the given type from getType and getIconType, keeps the parent, and returns the flag from isFolder. One unclear point is whether an info area should be created with isFolder true. The comment on the bdu field suggests it should.